The guild war main window reaches the shared game entry point by a long fully qualified path, Welrovo.Game.Game, for localized text, the UI root size and the resource manager. Other code simply says Game. This window should refer to the same class by the same short name, so that it builds against the current layout of the game class and reads like the rest of the UI code. What players see must not change: titles, city names, prompts and award icons stay exactly as they are.

Today GuildWarMainWndComponent calls the static helpers of the game class through the full path Welrovo.Game.Game every time. It does this for GetLanguageByKey, which fills the title label, the league placeholder, city names, the battle state strings in the type switch and the two notifications sent with id 1114117. It does the same for GetUIRootSize, whose y value feeds Util.CaculateNguiPos when the city labels are placed, and for GetResourceManager, which builds the award icons through GetIconByKey. The logic around these calls is sound. Only the way the class is named differs from the rest of the codebase.

The neighbouring UI code in the same sweep names the class plainly as Game, for example Game.Instance() when it fetches the current scene's facade. It also drops other qualifiers such as SanGuo.PlayerProxy and SanGuo.Protocol.PlayerBaseInfo in favour of their short names. So the class is probably reachable as Game from this file's scope, and the long path is probably what stops this file from lining up with the others, possibly from compiling at all. I still need to check the using directives and the project's namespaces to confirm that Game resolves to the same class here and to no other type that happens to share the name.

I'll replace each Welrovo.Game.Game prefix with Game and leave the arguments and surrounding code alone. I could add a using alias that maps Game to the old path. That only helps if the old path still exists, and it would keep a second spelling of the class alive, which is the inconsistency I'm trying to remove. Leaving the long name in place and adjusting the project around it goes against the direction of everything else in this change. The plain short name is the smallest edit and matches the other files.

The edge cases are about overload resolution and the value passed through. GetLanguageByKey is called once with an extra argument, the dwUserCountDown value for GuildBattleDes00002, and elsewhere with a key alone. I need both forms to keep binding to the same overloads once the receiver is written differently. GetUIRootSize().y must still be a float that CaculateNguiPos accepts. The GetIconByKey chain must still return the icon object that then gets SetIconCount, the name "Btn" and the rest. I should also find every occurrence in the file, not only the obvious ones. The type switch alone has five of them, and the item list in the lower part of the file has another for the city name.

Nothing else in this file needs to change. The CALNEREN.Interfaces.INotifier cast on Facade.Instance stays qualified, because it names a different namespace and isn't part of this cleanup. Other windows that still use the long path will need the same treatment, and a project-wide search for Welrovo.Game.Game is the way to find them.

For verification, the project must build with this file included, and no ambiguous-reference or missing-type errors should point at Game. Opening the guild war window should show the same localized title, the GuildBattleTitle00001 placeholder for a city without a league, city names from CityNameLangId, and the right state strings for types 0 to 4. The city labels should sit over the city models as before. The award box should show the GuildBattleTitle00071 title and correct item icons with counts. The two notifications should still carry the localized messages, including the countdown value.